Today an image has to go to the loader in a single SendDataXY call, because every call numbers its frames from 1 again. If a caller splits an image into several calls, the later chunks go out with frame numbers the loader does not expect. Callers need to send an image in pieces, while a fresh connection still starts its numbering at 1 as the loader expects.

At present SendDataXY keeps a local byte seq that starts at 1 and goes up once per FRAME_SIZE frame. The counter lives only for the duration of the call. The loader, though, counts frames across the whole link and expects 1 only on a new connection. So a second call for the rest of an image restarts at 1 and clashes with what the loader is waiting for. The fix is to hold the counter on the link object as a field, m_frameSeq. I will set it to 1 in the field's declaration and set it again in the connect path, after TcpLink.Connect returns, whether or not it succeeds. Each frame in the loop reads it and increments it, so the next call picks up where this one stopped. I choose a field over adding a start-sequence parameter because the link object already owns the connection state, and callers should not have to track numbering themselves.

As a byte, the counter wraps after 255. The old code wrapped the same way, and I assume the loader wraps too, but that still needs a check. If a frame exhausts its retries, the counter has still moved on to that frame's number. That probably does not matter, since a failed send needs a reconnect, and the reconnect resets the counter. The doc comment has to say that numbering carries over between calls. A test should show that two calls on one link produce frames 1..n followed by n+1.., and that a reconnect starts again at 1. Callers that chunk images may need updating, and that still needs a look.